The skill classes spell out `AutoVerk.Game.Senses` in full every time they query game state. In Equip and the other skills this makes the logic harder to read. References should be shortened to plain `Senses` everywhere, with no change in behaviour.

In Equip, the constructor keeps the item and its id from `ItemId`. `Begin` checks that the player's inventory still holds the item and looks it up again through `FindItem` if it does not. `Tick` reports success once `IsItemEquiped` holds. The `ItemId`, `FindItem` and `Player` reads go through the fully qualified `AutoVerk.Game.Senses`. I want only the name to get shorter, and I want each call and condition to stay exactly as it is. The same cleanup applies to the mining, walking, use and farming skills so that they all read alike. I could cache the player in a field or add a helper on the base class. But that would change when `Player` is read, and I don't want that in a rename.

Plain `Senses` only resolves if each file can see `AutoVerk.Game`. I still need to check that every touched file has that namespace import or adds it. I also need to confirm that nothing named `Senses` in `AutoVerk`, `AutoVerk.Skills` or their sub-namespaces would take precedence. C# searches the enclosing namespaces before the imported ones, so such a type would silently bind instead. The real test is a clean build, plus a check that Equip still finds a moved item by id and fails when it is gone.